Some local variable and parameter names in the LAN module's command builders are meaningless. In WriteModulName and WriteModulIPAddr it is "test", and WriteModulIPAddr's parameter is "name" even though it takes an IP address. This makes the bus command code hard to read and maintain. The names should describe what the values hold, and behaviour must not change.

WriteModulName converts the module name with Ascii2Hex into a local called "test". It pads that with "00" until the length reaches 42, appends it to the "K174E53" write command, and sends it through WriteandReadBUS. WriteModulIPAddr uses the same "test" local. Its parameter is called "name", which is misleading because the value is an IP address that gets hex-encoded after "K1349". These names give a reader no clue what the strings hold. I rename them to hexName, ipAdresse and hexAdresse, keeping the German naming used elsewhere in the file. The same cleanup replaces "ttt" with "et" for the ErrTexte instances in the message and error handlers.

This is a pure rename. The padding loop, the command prefixes and the timeouts stay exactly as they are. Renaming a public parameter can affect callers that pass named arguments, so I still need to check for any caller that writes name: against WriteModulIPAddr. A test should confirm that both methods produce the same command strings as before for a given input.